Several test classes each set up and delete their own session folder and write options files in their own way. AppParamsTests does it by hand, with long inline XML strings. The same setup should live in one place, so tests stay short and every session folder is deleted the same way.

EditorTests and AppParamsTests each hold a private m_session from Ui.NewSession(). Each also has a Dispose that deletes the session's parent directory recursively. EditorTests also has private helpers: InSession combines a name with the session path and writes text if given, and Options builds option XML from name=value strings. AppParamsTests lacks these, so it joins paths and writes raw XML itself. I'll move all of this into an abstract base class that implements IDisposable, with m_session and both helpers protected so subclasses can reach them. A base class fits better than a static helper because xUnit calls Dispose on each test class, so the cleanup has to sit on the instance.

Options only replaces '=' in each entry, which is fine for the values used here. AppParamsTests should then use InSession and Options in place of its inline XML, and can drop its System and System.IO usings. The edited test should still produce the same config and defaults files, which shows the helper output matches the old hand-written XML. Other test classes that do the same setup probably need a look too.